On first login the friend tree can show two "默认组" groups: the default group built when the tree is set up, and a second one created under the key "MyGroup/DefaultGroup". New friend requests also go into that second group. Friends without a group and newly added friends should end up in a single default group.

Right now, when no private groups are saved, this code saves a default group keyed "MyGroup/DefaultGroup" with display text "默认组". It then adds a node with that key as its Name under treeViewInstant.Nodes[1]. InitFirendsTreeView probably already creates a default group node named "默认组" for friends without a group. So the tree ends up with two nodes that look the same, and contacts get split between them depending on which key their group value matches. The add-friend handler subscribes with "MyGroup/DefaultGroup", which feeds the duplicate.

I am using "默认组" itself as the key, both in the saved hashtable and as the node Name, and in the Subcribe call for new friends. I also guard the add with Nodes.ContainsKey(strKey) so the existing node is reused and not duplicated. Other places that still use the old key need a look. So do rosters from earlier logins that already saved "MyGroup/DefaultGroup", since they probably still show the old group. A test should check that after first login exactly one "默认组" node exists under Nodes[1], and that a newly added friend lands in it.